When a school (a research-producing building) is selected, the game state does not count it, so the selection UI cannot tell that one is selected. Its grid cannot offer the research cell that opens the research window from the school. The selection state should report how many research producers are selected.

The selection-state update fills GameState.SelectedBuildingsState with per-type counts: workshops, fountains, markets, towers, hospitals and others. Each comes from CalculateEntityCountWithoutFiltering on a query built with GetSelectedEntityWithComponentQuery. Research producers have no query and no count. So a selected school looks like nothing special, and the grid has nothing to key the research-panel cell on. I follow the same pattern. I declare a private EntityQuery _selectedResearchProducersQuery next to _selectedMarketsQuery and build it in the setup from GetSelectedEntityWithComponentQuery<ResearchProducerData>(). Then I write researchProducersCount into SelectedBuildingsState right after marketCount. A bespoke check would diverge from how every other building type is counted, so I avoid it.

SelectedBuildingsState still needs a researchProducersCount field, and the grid UI still has to read it. I should also check whether any reset path zeroes these counts. The research test should select the school with a click, open the research window through the grid's research-panel key, start a research, close the window with Escape, and see it complete after its time.